The first-start intro ends too early. Today it plays the opening cutscene, pans the map over the intro camera states, and then drops the player straight back in the town. A new player never fights anything during the intro. The intro should continue after the map flight into a battle against a sector of the player's current region that is not yet liberated. The battle views and the battle report should be in their intro presentation. The intro should end in the town only once the player moves on from the report's intro box. This teaches the core loop before the player is left alone.

The intro is a promise chain. It runs PrepareForIntro(true), then PlayCutscene, then ShowMap, and Finally calls End. ShowMap pans through STATE_INTRO_2 and STATE_INTRO_3 with a pause after each pan, then calls Transitions.BackInstant() to return to the town. Continue only stops a running cutscene. The player therefore has no way to move the intro on after the cutscene, and the chain has nowhere to put a battle.

I drop the BackInstant from ShowMap and add a PlayBattle step after it. PlayBattle picks the first sector in Models.map.sectors that is not liberated. It opens the battle start through Controllers.battle.GetBattleStart, the way the map's sector page does, using a BattleTargetModel built from the sector's ID, units and positions, with an NpcProfile("lobos"). Going through the real entry point means the server sees an ordinary startBattle, and the player fights the battle the normal way. The alternative was a dedicated scripted battle, which would duplicate that flow. I replace with a fade rather than going back, because the town is what End restores afterwards.

Pacing follows the player rather than timers. First I wait, using promiseTimer.WaitUntil, until one of the con's battleUnits has a type that is assigned on the battle start. Then I enable the fight overlay on the start view. Next I wait until Fullscreen shows a BattleReport, find that report, keep a reference to it and call its PrepareForIntro(true). Finally I wait on a _continued flag. Continue sets that flag whenever no cutscene is running, so the report's intro box can call Continue to finish the intro. I reset _continued when the intro starts, so a leftover value cannot skip the wait on a later run. The `_running` guard already stops a second start while the intro runs.

PrepareForIntro in this class also has to toggle the intro state on npcBattle.battleStart and npcBattle.battlePlay. It is called with true at the start and false in End, so the battle views get their intro overlays during the intro and lose them afterwards. End must also turn the fight overlay off. If a report was reached, End resets it with PrepareForIntro(false) and hides its introBox, so a later report from an ordinary battle does not carry intro UI. The null check matters because Finally runs even when an earlier step rejects before any report exists.

Some points need a look. If every sector is liberated, First throws inside the Then, and the chain should fall through to Finally. That still needs confirming. The report must be found after it is actually showing, which is why I wait on IsShowing first. Other pieces have to exist too: PrepareForIntro and introBox on BattleReport, IsTypeAssigned, EnableFightOverlay and PrepareForIntro on the battle views, and the report's continue handler calling this Continue. The host scene setup probably also needs the intro overlays saved hidden, and an animator on the report whose clip ends in its animation-end event.

A test should show the startBattle request falling strictly between modifyUser and reportTutorialFinished, with the first sector's ID as its _sectorID. It should show the report appearing with its intro box, and the intro no longer running afterwards. It should also check that the start's user overlay is inactive again and that the town HUD (coins) is on screen. The test fixture has to play the battle as a player would: assign a unit, submit, click start, then continue from the intro box.